The row button handlers in the product list page use throwaway names such as bb, xx and b for the tapped button, the Prodotto it is bound to, and the delete confirmation result. This makes the edit and delete handlers hard to read and maintain. They should use descriptive names that match the other list pages, and their behaviour should stay exactly the same.

Both handlers cast the sender to a Button and read its BindingContext as a Prodotto, then return early if that is null. The edit handler loads a fresh copy through AppManager.Prodotti.GetItemAsync and pushes NewProdottoPage. The delete handler asks for confirmation with DisplayAlert. If the user confirms, it sends the item with the "DeleteProdotto" message and reruns SearchBar_TextChanged(null, null) so the filtered list drops the item. Nothing here is broken. The only problem is that bb, xx and b say nothing about what they hold.

I rename them to button, prodotto and conferma, the same names I'm using in the cliente, ordine and indirizzo pages, so the handlers read alike across the views. I keep the handler names Button_Clicked and Button_Clicked_1 because the XAML probably wires them up, and renaming them would mean touching markup. The alert text, including its existing typo, and the message key stay as they are, since subscribers depend on the key. This is a rename only, so no new test is needed. Editing and deleting a product should simply work as before.